The garage's skill picker doesn't keep up with the enemy roster. Once a player has captured an insect, the skill tied to it should be offered in the garage under its proper display name. Today a skill can be missing from the attack, defense and utility lists, or can show a raw "_name" key instead of readable text. The insect collection test also hard-codes four enemy ids, so it breaks whenever the database gains enemies. Both tests should follow the unit settings database instead of fixed lists.

The collection test checks for exactly the ids 0001 through 0004 and for four thumbnail colours, one white and three black. That only holds while the database has four enemies. I'll derive the expected ids from UnitSettingsDatabase.instance.enemies and compare both sides after ordering, since cell order isn't something I want to pin. For colours, I'll expect the first cell white and the rest black, sized by cells.Length. That keeps the intent: only the first insect is captured in the default save. The detail-view click on cells[1] stays as it is.

For the new garage test I'll load DB/UnitSettingsDatabase as raw JSON and seed the save's "Insect" array with every enemy at level 1 and skillLevel 1. Then I'll open the garage and click each of attackSkillButton, defenseSkillButton and utilitySkillButton. After each one I close changeSkill so the next button is reachable. From the screen dumps I'll collect the distinct non-empty nameTxt lines.

The assertion is that their count equals the number of enemies. The comment states the assumption: the defaults and the insects' own skills are excluded, and what remains works out to one per enemy. I should check that assumption against the skill data before relying on it. No offered line may contain "_name", which catches untranslated localisation keys.

Using Distinct means a skill listed under two categories counts once. But two different skills that happen to share a display name would also collapse into one, so this count check depends on names being unique. Duplicate localisations would show up as a mismatch, which is arguably a useful signal anyway.